Two bugs in the parameter dialog. When the top rail joint is changed, the value is stored but a different field is marked as set, so the choice may not be treated as user-set. And a selection change during a build resets the builder under the running build, which can corrupt or crash it. Both should behave correctly.

In the top-rail joint handler I store the new value into cMe on the current segment's c() object, then set cMl to true. From how these fields pair up, cMk is probably the flag that goes with cMe. Setting cMl probably marks some other parameter as explicitly set and leaves the top rail value unflagged. I want to point the flag at cMk. I still need to check the other handlers in the file to confirm which flag belongs to cMe.

OnSelectionChanged already follows the Cancel interrupt protocol when isBuilding and builder.PumpEvents are both true. It sets the state to chA, updates the prompt and sets SkipRegeneration. Then it falls through and removes the marks, adds marks to the markManager and goes on to change the builder while the build is still running. The comment even says the builder is reset below, and that is the bug. I'll return right after flagging SkipRegeneration so the builder is left alone until the build returns. An alternative would be to defer only the reset, but the mark handling reads builder.SourcePath, which may be mid-change, so leaving early is simpler. What I still have to check is whether anything re-runs the selection handling once the build finishes. Otherwise that selection change is lost. A test should raise a selection change during a pumping build and check that the builder and marks stay untouched until the build ends. A second test should check that a top-rail change sets cMk.